When a feed's cation and anion sums first differ and are then edited so they match exactly, the blend keeps the old Cl make-up instead of dropping it to zero. Stale balancing values should clear once sums agree, so blend results reflect current inputs.

In the balancing code, when tbCSumc equals tbASuma, only tbCNa is reset to 0 while tbACl keeps whatever value an earlier unbalanced state put there. So a feed that was unbalanced and is later corrected still carries a Cl make-up into the blend. I'll clear tbACl alongside tbCNa in that branch. Doing it there, not by recomputing elsewhere, keeps the rule in one spot: equal sums mean no make-up in either direction. Related, when tbTotCSlny is not positive, the three ratio fields tbAlkTsc, tbCaTsc and tbNaKNh4Tsc are left untouched, so they should also be set to 0 there.

The existing two-feed test enters feed 1 already balanced, which never exposes the stale value. I'll first enter feed 1 with a 0 where the balanced run has 1, deactivate, then re-enter it balanced and deactivate again. The blend check that follows then pins that Cl make-up returns to 0.